Three problems in the mechanism kinematic editing panel. Dragging a joint with the depth lock on always holds the world X coordinate, so the lock only behaves when the camera looks along X. From any other view the joint still slides toward or away from the viewer. The lock should keep the joint's depth along the current view direction. Selecting one node after another seems to make home-position edits fire handlers left over from earlier nodes. Adding the first connector to a node with no connection places throws. It should just use the default position.

When the left mouse button is held over a selected joint, the code turns the mouse position into a world point and moves `LastSelectedJoint` there. Before the move it saves only `transform.position.x` in a variable called `lastZAxisPos`. If `isLockZ` is set, it writes that X back into a new vector. The surface-point branch further down does the same when `isLockZ` is set and LeftShift is not held. The variable name talks about Z, while the comment and the code fix X. Either way, the locked axis is a fixed world axis. The comment says that for a robot the lock applies only when the camera looks along an axis. Even then, the depth is held only for a camera that looks along world X.

What the lock is meant to keep is the distance along the view. So I plan to save the whole position and, after the move, remove only the part of the offset that lies along `Camera.main.transform.forward`. That is the new position minus the projection of (new − locked) onto forward. For a camera looking down X, this matches the old result exactly. For any other orientation it keeps the joint in the plane through the old position that faces the camera. I'll put this in one small static helper so both branches call the same code. I don't want a per-axis switch chosen from the camera's rotation. That would still fail for oblique views and would copy the same logic twice. The saved variable becomes a `Vector3` but keeps its name, because the second branch reads the same variable.

The node-selection path calls `EditSelectedNodeParametersPanel.Select` and then adds `selectLimits` to `OnStartHomePosEdit` and `compositeHandler` to `OnHomePosValueChanged` with `+=`. Nothing removes them before the next selection, so the handlers probably pile up and run against nodes that are no longer shown. Calling `UnSelect()` first should clear them. I still need to check that `UnSelect` really removes those subscriptions and has no side effects that hurt re-selecting the same node.

When adding a connection place, `ConnectionPlaces.Last()` throws on an empty list. The next line already does `if (lastConnPlace)` before placing the new connector 100 units further in X and Z, so switching to `LastOrDefault()` is enough. An empty list gives null, the check fails, and the new place keeps its default `Location.Position`. This relies on `ConnectionPlace` being something whose null converts to false, which the existing check already assumes.

Tests should cover these cases. After a locked drag with a rotated camera, the dot product of (final − start) with the camera forward should be about zero. With the camera looking along X, the result should match the old behaviour. Holding LeftShift on the surface branch should still skip the lock. Selecting node A and then node B should make one home-position edit call each handler once, for B only. Adding a connector to a node with no places should not throw and should give the default position. Adding a second one should give the +100 X/Z offset.